The quest state enum that the daily mission cell relies on has renamed members. The not-accepted state is now MS_NOTACCEPT and the completed state is MS_COMPLETE. The cell still uses the old names, so the client no longer builds. The cell's behaviour must stay exactly as it is. The countdown is hidden for unaccepted quests. Only one of the accept, finish or complete buttons is visible. Accepting or handing in a quest reports the state the quest is leaving to the quest manager. Other panels that use the renamed mail, login and friend enum members need the same update.

The cell reads CurMissionInfo.TaskState as Enum_taskState and compares it with the not-accepted and completed members in three places. It skips the secondsLeft refresh when the quest is not accepted. It shows acceptButton only for the not-accepted state and completeButton only for the completed state. It shows finishButton only for TS_START. It also casts the same members to byte when calling QuestManager.Instance.UpdateMissionList from the accept and hand-in handlers. Those members have been renamed, to MS_NOTACCEPT and MS_COMPLETE, and every reference to them fails to resolve. The fix is a straight rename at each use.

I am keeping the cell's existing comparisons, not restructuring them around the numeric state, because the code reads its intent through the enum names. The comments about passing the state being left depend on that. One thing I need to confirm is TS_START. It keeps its old prefix while its neighbours changed, and I am not touching it, so I must check that it still exists under that name. The other check matters more. The byte passed to UpdateMissionList, and the value compared with TaskState, only behave the same if MS_NOTACCEPT and MS_COMPLETE have the same underlying values the old members had. I should verify that in the enum definition instead of assuming it.

The same rename pass reaches DailyMissionListPanel's count of unaccepted quests, and the other panels whose enums changed the same way: mail status and type, login type, friend type and subtype. Other references to the old names probably exist elsewhere and need a project-wide search. A test should check that, for each TaskState value, exactly the expected button is active. It should also check that the accept and hand-in paths send the same byte values to UpdateMissionList as before.